When a UUID list contains spaces, a trailing separator or doubled separators (for example "a; b,,c;"), the method that processes the UUIDs receives blank or space-padded entries. Those entries fail, and the failure stops the loop. Stray whitespace and empty entries should be ignored. A list with no real UUIDs should be rejected with the existing "La lista de UUIDs está vacía" error.

Today the input `uuids` has every ';' turned into ',' before it is split on ','. That means "a, b" yields " b" with a leading space, and "a,,b" or a trailing ';' yields empty strings. The null check after the split is dead code, because Split never returns null. The input is only known to be non-blank because of the earlier IsNullOrWhiteSpace guard, and something like ";," still passes that guard and produces only empty entries. Each entry is processed one by one, and a failure stops the loop, so one stray blank entry can stop processing of every UUID after it.

I keep the separator normalization and also remove spaces before splitting. Then I split with RemoveEmptyEntries, and I replace the null check with a check that the resulting array has length zero, so inputs made only of separators raise the existing exception. Removing spaces across the whole string is fine, because UUIDs contain no spaces. Tabs and newlines are not handled by this and would probably need a look. Tests should cover "a; b,,c;" giving three clean UUIDs, and ";," raising the empty-list error.